When an existing response action is loaded, the alarm entity combo box often shows nothing selected, or loading fails outright when server_id has fewer than three '='-separated parts. Loading should select the entity whose value is the object id that was saved, so opening and re-saving keeps the entity.

Right now, when a response action loads, obj_idValue is rebuilt into "id(part)" before it goes to SetComboBox on cbbAlarmEntity. The part is the third '='-separated piece of server_id, so "a=b=c" with id "X" becomes "X(c)". The entity combo items probably carry just the plain object id as their Value, which is also what gets saved. So the decorated string matches no item and nothing is selected. On top of that, strSepArray[2] throws when server_id has fewer than three parts. The fix is to pass obj_idValue to SetComboBox unchanged and drop the server_id split.

I still need to check how the entity items are filled and how the save path writes obj_id, so both use the same undecorated id. That probably happens outside this block. A test should load an action whose server_id has fewer than three parts and confirm no exception and the right entity selected. It should also check that a load-then-save round trip keeps obj_id unchanged.